The test fixture that sets up a scratch database builds its unit of work with its own copy of the code the CLI commands use: same interceptors, same connection wiring. The two copies can drift apart. There should be one shared construction path, so fixture-based tests exercise exactly what the CLI uses.

Right now `DatabaseTests` has a private instance `NewUnitOfWork()`. It builds `DbContextOptionsBuilder<ScDbContext>` from the connection string for `_paths`, adds `ScDbContextFileInterceptor` and an `ScDbContextEventInterceptor`, creates `EfUnitOfWork` with the database directory, and connects it to the event interceptor. `TestDatabase` carries a near-identical private copy that reads from its own `Paths`. That duplication is the risk: if the CLI wiring changes, only one copy might get updated.

My fix is to make the `DatabaseTests` builder an `internal static` method that takes `ApplicationPaths`. The instance overload stays as a thin forwarder, so existing call sites keep working. `TestDatabase` then calls `DatabaseTests.NewUnitOfWork(Paths)` for both its own unit of work and the one handed to `DatabaseInitializer`. It drops its copy and its now-unused Contexts and EF Core usings. I chose a static method on the existing test class over a new helper type because that class already documents this method as the CLI's unit of work. Its `ConnectionString` property probably still has other uses and stays as it is. Each call still returns a fresh unit of work with its own event interceptor, as both copies did before. A test should confirm that a `TestDatabase` unit of work still sees initialized, seeded data.